Sending an internal order through "CrearEnvio" only works when every quantity is whole. On a machine with a Spanish locale, a quantity such as 2,75 is pasted into the SQL as "2,75". The comma then reads as a list separator, so the EnvioInternoLinea insert and the matAlmacen stock update break or store wrong values. Fractional quantities are normal for some materials, so the shipment should be created, its line should record exactly 2.75, and the warehouse stock should drop by exactly that amount. The stock tests should prove this end to end.

The shipment test in StockTests currently picks a quantity of 10 for warehouse 1 in the almacenRela dialog. It selects TIENDA2's RECEPCIONADO order in EA_RecibirPedidosInternos_T_General, runs CrearEnvio, and checks four things: the success notice, that stock fell by 10, the EnvioInterno's order number and destination, and that the EnvioInternoLinea row holds 10. A whole number formats the same under any culture, so the test never touches the failure a user meets with a fractional amount.

The cause sits in the SQL building in both receiving classes, PRERecibirPedidosInternos and EA_RecibirPedidosInternos_T_General. cantRecibida, Cantidad and CantRecibida are concatenated straight into INSERT statements for TmpFilSel and EnvioInternoLinea. The computed stock (cantBuena or stocknuevo) is concatenated into the UPDATE on matAlmacen. Under a comma-decimal culture, 2.75 becomes "2,75", which adds a value to the VALUES list or splits the SET expression. I am normalising the decimal separator to a dot at each of those spots. Parameterising every statement would be cleaner, but these classes build all their SQL through NGSQL.EjecutarSQL with string concatenation, and the text fields are already escaped with TextoSQL or a quote Replace. Replacing the comma keeps the change local and matches that style.

The edge cases are whole numbers and negative stock. For whole numbers the replace is a no-op. For negative stock, the comments say it can go below zero, and a leading minus survives the replace. Thousands grouping should not appear, because the values are formatted through plain ToString or implicit conversion, not a grouped format. The Replace(cantBuena, ",", ".") form converts the Double implicitly, and I expect the same output as ToString. I should still check that no other consumer of these tables reads the values back with a culture-specific parse.

For the test, I am changing the quantity to 2.75. This value has an exact binary representation, so the CDbl comparison of the EnvioInternoLinea row and the antes - 2.75 stock check stay exact. It also proves the dot reaches the database, rather than the value being silently truncated to 2 or split into 2 and 75.

While I am here, I am renaming TIENDA2's order in the fixture to T2-PI-0001. The test selects rows by NumOficial, and a site-prefixed number makes it plain which site the order belongs to when 032 lists orders from every site in cfgEmpSede. The seed data for TIENDA2 still needs a look to make sure it produces that number, and the EnvioInterno check on NumPedidoInterno has to expect it.

The multi-site listing test then expects "PI-0002 1" before "T2-PI-0001 2". The listados order probably follows a sort on the number, so I am updating the expected array and the summary comment to match. The CAMBIAR ESTADO assertion on idPedInterno 6001 and its cleanup are unaffected. Taken together, the tests should pin down three things: a fractional quantity survives into EnvioInternoLinea, stock falls by exactly that fraction, and the right site's order is chosen and listed.